The opcode table registers stsfld under a bare 128, and another file compares an operand id against the same bare 128. Elsewhere, an opcode constant stands in for a source column number. Readers cannot tell what these numbers mean. The code should state its intent while behaving exactly as before.

Right now the opcode_info table stores the Stsfld entry at index 128 while every neighbouring entry uses a named constant such as ms_op_stfld or ms_op_ldsflda. In the other file, the static-field setter path checks opn_id12 against the same literal 128. The value is right, since the stsfld opcode byte is 0x80. Still, nothing ties the literal to the opcode, so the table and the check could drift apart unnoticed. I'm using OpCodes.Stsfld.Value in both places. That keeps the two sites in step with each other and with the runtime's own definition. It also avoids adding a new ms_op_ constant just for this one entry.

The opposite problem shows up in the MarkSequencePoint call. It passes ms_op_conv_ovf_i4_un as the end column, which is probably 132 only because conv.ovf.i4.un is 0x84. I'll write 132 directly, with a comment saying the span runs to the end of a free-form line. None of this should change the output. A test should check that the stsfld entry still sits at the same table slot, that static setter calls are emitted as before, and that the sequence-point end columns are unchanged.